The RTCP base packet class gives subclasses a buffer and a by-ref offset, but no shared handling of the four-octet common header. Sender and receiver reports, and a compound packet that has to step over packet types it does not understand, all need to write and read that header the same way. The wanted outcome is one consistent big-endian header encoding that every RTCP packet type can rely on.

The base class holds version_, padding_ and type_ and has subclasses write their own bytes through a buffer and a ref offset. Nothing encodes the first four octets, so the new RTCPSR and RTCPRR would each repeat the bit packing. I'll add a protected WriteHeader that takes the packet's octet length, puts version in the top two bits and the padding flag at 0x20, leaves the report count at 0, writes the type, and writes length/4 − 1 as a big-endian ushort via BinaryPrimitives. ReadHeader fills the same fields back in and returns the end offset taken from the length field. Subclasses set offset to that end after reading their fixed body, so any report blocks a peer appends get skipped. The end calculation lives in an internal static GetPacketEnd, because the compound packet has to skip unknown packet types without building an object for them.

Lengths passed in have to be multiples of four. The report constants are 8 and 28, which fits. The received count bits are ignored on read. I'm not guarding against a length field that points past the buffer, so that still needs a look on the compound side. Tests should round-trip an SR and an RR and check the exact header bytes, such as 0x80 for version 2 without padding and a length word of 6 for a 28-octet SR. They should also check that ParseData leaves offset at the declared end when report blocks follow.